When an NCTS CTC movement update comes in whose Phase 4 LRN is already in use, the update is rejected, but only after the movement row has been upserted and its associated entities maintained. Invalid data is left behind even though the request fails. Separately, associated entities that have no local reference number are wrongly treated as matching each other, so null-LRN entities get mismatched or skipped. The LRN check should reject the request before anything is written, and null LRNs should never count as a match.

Right now the update method builds the data object, calls m_DataProvider.UpsertCtcMovementInformation, works out entitiesToProcess, runs MaintainAssociatedEntities, and only then calls VerifyPhase4NctsLrnAlreadyUsed just before InvokeHeliosGatewayToUpdateMovement. If that check throws because the LRN is already used, the movement and its associated entities are already persisted. I'll move the verification to just before the upsert, after the debug log. It only takes the request, so it needs nothing that the upsert returns. I'm not wrapping the whole thing in a transaction instead, because checking before writing is simpler and keeps the order clear. I still need to look inside VerifyPhase4NctsLrnAlreadyUsed to confirm it doesn't depend on the movement already being saved, for example by excluding the current movement id from the lookup.

The second problem is in the entity matching. The match predicate has the clause x.LocalReferenceNumber == y.LocalReferenceNumber. In C#, two nulls compare equal, so any existing entity without an LRN matches any incoming entity without one. The complementary "not matched" predicate uses x.LocalReferenceNumber != y.LocalReferenceNumber, which is false when both are null, so those entities drop out of the new-entity list too. I'll make the match clause require x.LocalReferenceNumber to be non-null. I'll make the not-matched clause true when x's LRN is null, so the two filters stay exact complements for that clause.

Tests should cover three cases. First, an already-used Phase 4 LRN throws without calling UpsertCtcMovementInformation or MaintainAssociatedEntities. Second, two entities with null LRNs and no other identifiers are not matched and instead land in the new-entity set. Third, entities with equal non-null LRNs still match.